The binding factory methods on QuestionFieldView, and similar helpers in other views, each build a TypedBinding into a local variable only to return it on the next line. Across many near-identical methods this adds noise to code that is already long and hard to scan, and it obscures the parts that matter: the getter, the setter and the handler list. I want each method to return the new binding directly. Behaviour must stay exactly the same. Every binding should keep its getter, setter, handler entries and property-name strings unchanged.

Each binding method in QuestionFieldView follows the same shape. It declares a setter `s`, which is null in every case here, because these are one-way reads from QuestionFieldViewModel. It declares a getter `t` that returns a tuple of the property value and true. It then constructs a `TypedBinding<QuestionFieldViewModel, T>` from `t!`, `s` and an array of handler tuples, stores the result in a local `b`, and returns `b`. The local is never read in between, so it only adds a line and a name to every method.

No runtime behaviour is wrong. This is about readability. The methods cover ButtonIcon, OpenSubWizardCommand, Field/Label, IconVerticalOption, HasHelp, ShowHelpCommand, ShowErrorWarning, ShowErrorCommand and ShowHelpColumn, and several of them are near-duplicates. A reader scanning them should see the constructor arguments, especially the handler array, without an extra assignment in the way. The comments above some methods explain why each handler entry matters, for example that the label binding watches the source for "Field" and `source.Field` for "Label". They read more naturally when they sit directly above the return.

I am choosing to inline the expression into the return. The other obvious option is to collapse the whole method to an expression body. That would pull `s` and `t` into the constructor call and would touch the typed lambdas, their nullability annotations and the `t!` suppression. That is a bigger edit for no extra gain. Keeping `s` and `t` as named locals also keeps each method easy to compare with its neighbours. I will not merge the duplicate methods either: each is probably referenced separately by whatever sets up the bindings, so renaming or deduplicating them needs a separate check.

The main risk is a typo while retyping these long generic expressions. The handler arrays must keep exactly the same property-name strings and accessor lambdas. The Field/Label binding must still carry both entries, because dropping either one would leave the label stale when Field is replaced or when Label changes. The type arguments must also stay as they are: IconType, ICommand, string, LayoutOptions and bool. The safest way to make the edit is to cut the right-hand side of the `b` assignment and paste it after `return`, changing nothing inside it.

The same tidy-up belongs in the other hand-written binding helpers with the identical pattern. The desktop wizard-step bindings return a `compiledBinding` local in the same way, for example the IsVisible bindings for QuestionRadioGroupViewModel and DesktopOptionsSectionViewModel. MauiProgram assigns `builder.Build()` to `app` and returns it immediately. I will apply the same transformation there, keeping the comment that registrations added after Build are not seen. Other files probably follow the pattern too and are worth a search for "var b =" and similar temporaries.

Since behaviour is meant to be identical, existing tests should pass untouched. A useful check would create one of these bindings, apply it to a target with a QuestionFieldViewModel as source, and assert two things. First, that raising PropertyChanged for "Label" on the current Field updates the text. Second, that replacing Field does the same. It should also confirm that a ButtonIcon or HasHelp change propagates, which pins down that the handler names survived the edit.